The ordering logic in CanMeth's CompareTo overloads is harder to read than it needs to be. A placeholder local is assigned and then immediately overwritten, the generic comparer gets copied into a second variable for no reason, and the cast of obj is repeated even though a typed local already holds it. I want these methods tidied so the comparison reads plainly, with ordering behaviour left exactly as it is.

In the typed CompareTo(CanMeth), num is set to 0 and then straight away set to string.CompareOrdinal of the two method names, so the first assignment never matters. genericComparer is copied into iComparer and only that copy is passed to the typeVars and bodyCanon comparisons. I can declare num where CompareOrdinal runs and pass genericComparer directly. The result is the same because both names point to the same comparer object. The comment saying the body comparison uses the comparer captured before the name check stays true, since genericComparer is still read from LanguagePrimitives.GenericComparer before CompareOrdinal is called.

In the overload that takes obj, obj is already cast once into canMeth, but both null checks cast obj again. I'll test canMeth there instead. It is the same reference, so the null outcomes do not change: 1 when this is non-null and the other is null, -1 when only the other is non-null, and 0 when both are null. The cast still happens before the checks, so a wrong-typed argument fails the same way it does now. Nothing else depends on these locals. A test should pin down the ordering: method names compared ordinally, typeVars compared only when names tie, bodyCanon compared only when both tie, and the null cases in the object overload.